On the friends screen, one press of the back key can act twice when a rendered frame spans more than one physics step. It can close an open player profile and then also leave the scene. One press should close only the topmost thing. The profile screen has the same issue.

Today FriendsScene calls BackFunc from FixedUpdate, so the back key is polled once per physics step rather than once per rendered frame. Key-down input stays true for the whole rendered frame. In a long frame, where for example 0.05 s covers two fixed steps, BackFunc runs twice on one press. The first call closes the PlayerProfilePopup, and the second sees nothing open and backs out of the scene. The fix is to call BackFunc at the end of Update, after the grid-stillness and invite-count work, so the key is read exactly once a frame. I'll fold FixedUpdate away entirely and update the Update summary to say so. I don't want to add a debounce flag, because tying the poll to Update matches how input is delivered.

ProfileScene has the same FixedUpdate pattern and needs the same move to Update. The test should open the profile popup, press Escape once, and step a single 0.05 s frame. It should then assert that the popup is no longer shown and that the active scene is still FriendsScene.